When I copy an order in the estimate form and save the copy, the original order silently loses its confirmed (확인) status. A copy should be a new order that leaves the original's acceptance alone. Separately, lines brought in through 레시피발주 should show the point-order flag as ○/X, the way the goods picker fills it. The order tests should pin both behaviours, plus three more: 상품 빠른조회 opened for the delivery day shows an open item uncoloured, a line can be typed into the grid's last row, and recipe quantities can come out in halves.

Today the copy test in OrderTests only checks that two orders carry the title after the copy is saved. That passes even though the original is broken. In frmEstimateReg's copy path, once the date dialog returns OK, intEstimateIdx is reset to 0, but intObtainDateIdx and intObtainIdx keep the original's values. The saved copy therefore carries the original's accepted-order indexes and probably replaces that acceptance, so the original drops out of 확인. The fix is to zero those two indexes beside intEstimateIdx. I prefer that to teaching the save routine to ignore them for copies, because the copy branch is where the form decides the order is new. The test then has to assert the state, not the count: both rows' EstimateStatus read "B", in order.

The recipe path in the same form fills each grid cell from the recipe row by column name. It already special-cases GoodsCount, which is multiplied by the serving count and formatted with two decimals, and ReserveDate. PointOrderTF falls through to the raw value, whereas the goods picker shows ○ or X. I add a case that maps the flag to ○/X so the recipe lines match what a hand-picked line looks like. The save side probably reads the grid expecting that form, which I still need to confirm.

The recipe test ticks 흰밥 and 두부조림 for 40 servings and expects 백미 4 and 두부 10. Those are whole numbers, so they never test the two-decimal formatting. At 30 servings the lines become 백미 3 and 두부 7.5. That exercises a half quantity, which 두부's goods allow, and checks that the formatting keeps ".5" rather than rounding it away. The rest of that test, which saves two lines for the delivery day and deletes them again, stays the same.

The 상품 빠른조회 helper opens frmGoodsSearch with Now and searches for 양파. Whether 햇양파 is open for ordering depends on the date, so the result would vary with the day the test runs. I set dtpDate to DeliveryDay before searching. I then assert that the current row's CloseColor cell is DBNull, meaning the name keeps the grid's own colour because only closed goods get a CloseColor. This pins the open case. A closed-goods case would need fixture data I haven't checked.

The grid-line test currently adds a row with dgv.Rows.Add(), which is not what a user does. I switch to the grid's last row, Rows.Count - 1, and type ReserveDate into it through dgvBidDetail_CellEndEdit. The first value is what turns that row into a line. Mono's grid drops it, so I type the same value a second time. Typing it twice is harmless where the grid keeps the first value, because the handler just receives the same date again. After that I take the row at that index as before and go on with the goods pick and the name. I should check that the index still points at the committed line after the first edit, both on Mono and on Windows.

No other test files need to change. The tests should pin the two confirmed statuses after a copy, the halved recipe quantities, the uncoloured open item on the delivery day, and the grid line typed the way a user types it.